Three failures in the SeeQ connect stage. First, the log-collection timeout counts a file as collected even when its data is empty, so an incomplete download is not reported as LogTimeout. Second, an APN registry entry whose prefix is already in the built-in provider table throws an exception instead of overriding the built-in entry. Third, numeric values at the very end of a line are not parsed. Each of these should behave correctly.

Three separate bugs share this stage. In the timeout branch, `_data.Count < files.Count` counts dictionary entries. An entry probably gets created before any bytes arrive, so a file with an empty value still counts as received. In that case we report `_statusCodes` when we should report LogTimeout. I'll count only entries whose `Value.Count > 0`, which matches what "received" means. In `GetApnsFromRegistry`, `providers.Add` throws ArgumentException on a duplicate prefix. The comment even documents this, but a registry override of a built-in carrier is exactly what an operator would want. I'll use indexer assignment so the registry wins, and I'll update the comment. I could catch the exception or check `ContainsKey` and skip, but skipping would silently ignore the operator's setting.

`GetValue` takes `Substring(0, IndexOf(' '))`. When the value ends the line, IndexOf returns -1, Substring throws, and the catch returns the fallback (the old summary says Double.MinValue). I'll truncate only when a space exists, so the rest of the trimmed string is the token. Trailing whitespace like a carriage return might still matter; Convert.ToDouble with invariant culture probably tolerates it, but that's worth checking. Tests should cover these cases: a timeout with one empty-value entry yields LogTimeout; a duplicate registry prefix replaces the built-in APNs; "pitch 2.5" at the end of a line parses to 2.5, while a mid-line token still parses as before.